When writeDebug is called off the UI thread, for example from the cluster connection code or from a test harness driving the app, it reads form1.debug through the default instance. On that thread this can quietly create a second, hidden form1. Debug logging should never cause that. It should only consult the debug setting of a main form that already exists.

Right now writeDebug checks forceWrite OrElse form1.debug. In VB, touching form1 goes through My.Forms, and the default instance is per thread. So a call from a worker thread, or before the main form exists, builds a fresh form1 rather than reading the real one. That extra form carries its own debug flag and state, and it can leave a stray window behind. writeOutput already avoids this by checking the default instance without creating it. I want writeDebug to do the same: test My.Forms.m_form1 IsNot Nothing first and read form1.debug only then. forceWrite still bypasses the check, so forced logs keep working even with no form.

I prefer this to marshalling onto the UI thread with Invoke. That would need a form handle, could deadlock during shutdown, and is too heavy for a logging call. I'll update the doc comment to match. Whether m_form1 can be read from this module still needs a check. A test should drive the settings dialog through the fixture and confirm that no second form1 appears and that logging honours the debug flag.